On the person entry form (ADMON, insert mode), picking a different birth department (PERDEPNAC) should refresh the municipality list to that department's municipalities, without saving the person. Today a department change posted from the page does not reliably reload the dependent list, so users see the wrong municipalities.

When a list changes, the page posts back with the control's client event name, for example PERDEPNAC_client. The server probably does not treat that event name as a reason to revalidate the field and rebuild the lists that depend on it. The report page in another test has the same problem: it showed the chosen group's reports when the form was posted with EENTER. I want one general path. A posted "<control>_client" event should run that control's validation and reload the dependent combo. I don't want a special case for each form, and I don't want to reuse the Enter path, because Enter in insert mode could try to save the record.

The test opens the insert form and sets PERDEPNAC to 05 with the PERDEPNAC_client event. The reply should include option 088 and no longer include 001, which probably belongs to the starting department. Person must also stay empty, so PerConPer reads as null. The report-page test changes too. It should now check that vREPCODSUB_client is rendered and post with that event name, not EENTER.